The graphic point-move dialog no longer builds against the current shared type library. Several enum members it references now use different casing: the character data types for vector and bitmap fonts, and the "no group" value used when applying a move or resize. The outline settings control's change event also now passes a different list type than the handler expects. The dialog should compile again and keep its current behaviour. It should still refresh the preview when outline or text settings change, still offer only the vector and bitmap font types, and still apply the clamped points and clear the selection on OK.

Right now this dialog wires up a handful of things against the shared types. The outline tab builds a line settings control with `SETLineList` and subscribes to `EventPropertyChanged` using an anonymous delegate whose parameter is declared as `List<LineSetting>`. The text tab calls `SETCharList` with a list holding `CharDataType.vetor` and `CharDataType.bitmap`, so only those two font kinds are offered. On OK, after the points are clamped, it calls `TransMoveSize` on the drawn object with `GroupTypes.NONE`, then clears the panel selection and closes with a true dialog result.

The problem is that these names no longer line up with the library. The enum members are now Pascal-cased: `CharDataType.Vetor`, `CharDataType.Bitmap`, and `GroupTypes.None`. The line control's event now hands over a `sydetro.Type.HwCommList<LineSetting>` instead of a plain `List<LineSetting>`. An anonymous delegate with an explicitly typed parameter has to match the event's delegate signature exactly, so the old `List<LineSetting>` declaration stops compiling even though the body never touches the argument. The misspelling "Vetor" is how the member is named, so I reference it as it is and don't rename it here.

For the delegate I could drop the parameter list and write `delegate { ... }`, or switch to a lambda like other dialogs use for their char controls. Either would avoid naming the collection type. But the equivalent line handler in the screen-change switch dialog is being moved to the explicit `sydetro.Type.HwCommList<LineSetting>` form. Keeping the same shape here makes the two easy to compare and keeps the edit small. The handler body stays as it is and only calls `IMGPreview.Refresh()`.

The text control's `EventPropertyChanged` still takes an `int`, and that handler doesn't need to change. The long `RefControlSetting.CharSetting` call with all its `GRAPHICPOINTMOVE_CHAR_BASE_*` keys is also untouched. The renamed enum members presumably keep the same meaning, so the set of font types offered and the group mode passed to `TransMoveSize` should behave as before. I should confirm in the library that `Vetor` and `Bitmap` are the intended counterparts of the old lowercase names and not new, distinct values.

Plenty of other dialogs hit the same renames: `ScreenType.Window`/`Windows`, `ScreenDirect.Vertical`, `FillMode.None`, and `CharDataType.Vector` alongside `Vetor`. Those files need the same treatment so the whole project builds. The library isn't fully consistent in style, though. One dialog moves to `CharDataType.RESOURCE` and another still uses `CharDataType.BIT`. So I shouldn't apply a blanket casing rule. Each member has to be checked against what the library actually declares. I also need to search the project for any remaining `EventPropertyChanged` handlers on line controls still typed as `List<LineSetting>`.

The first check is simply that the project compiles. After that, the behaviour worth pinning down by hand is this. Changing an outline setting in the dialog should still refresh `IMGPreview`, which proves the retyped handler is actually subscribed and firing. The text tab should list only the vector and bitmap font types. Pressing OK with an edited position should move or resize the object on the panel with no group handling, leave no selection handles behind, and close with a true result. A quick pass over the screen-change switch dialog's ON/OFF previews would catch a mismatch in the shared line control.